Two UI bugs need fixing. First, opening a guide that has no step list, such as FNF, still shows the steps of the guide opened before it, or fails when it looks for a first step. It should show no steps and no current step. Second, the install dialog never becomes ready when the base ONNX unpack reports 100 as successful after an earlier 100 that failed. The user is then stuck. Both need regression tests.

In the guide view model, OnNavigatedTo resets SeleNum and switches on the guide type. Only some cases assign Steps, so a type like FNF keeps the previous collection. After the switch it calls Steps.First(), which throws on an empty list. I'll reset Steps to a fresh empty ObservableCollection before the switch. I'll also use FirstOrDefault and only call SelectStep when there is a step, so CurrentStep ends up null. A test should navigate to a guide with steps and then to FNF, and assert that Steps is empty and CurrentStep is null.

In InstallCoreViewModel, ConfigDownHelp_BaseOnnxProgressAction returns early whenever ProgressValue already equals arg1. A successful 100 that follows a failed 100 is therefore dropped, and _vecDownloadReady is never set. I'd rather not drop deduplication, because that would repeat work on every tick. Instead I'll exempt only the case of 100 with arg2 true, and update the doc comment to match. The test calls the private method through reflection with 100/false, then 100/true, and checks the flag both times.